The continuation class behind the disable-messaging-sessions access command carries an opaque name, abg. Its sibling commands are getting descriptive names in the same pass. Anyone reading or debugging this file, or looking at a stack trace, cannot tell what abg does without following its uses. The class should carry a name that says what it is: the step that runs after the disable-messaging-sessions access check. Behaviour must stay exactly the same. Only readability and consistency with the neighbouring commands should improve.

Right now the environment-reading step for this command builds a new CommandModule.abg<b, a> from the builder and the environment. It invokes the check reader to get bind5c and wires both together. The doc comment on abg says BindUnitToEventsState invokes the continuation only on Ok, and only then is the reader built and run. The environment is captured when the continuation is constructed, so the later steps see the same environment as the check. Nothing about that is wrong. The problem is only that abg says none of this, and neighbouring commands have already moved to names like DisableCallsLiveListenContinuation and DisableExportAccessContinuation.

I am choosing DisableMessagingSessionsAccessContinuation to follow that Disable…Continuation pattern, so a search for "Continuation" groups all these classes together. I am leaving the field names and the generic parameters b and a alone. Renaming them would widen the change past its purpose, and the sibling renames left theirs alone too. The class is partial, so the rename has to land on every part of it. The declaration near the top and the construction site inside CommandModule are the two I know of. Any other partial part or constructor declared elsewhere under the old name probably exists and still needs a look, or the build breaks.

This is a pure rename, so I expect the existing command tests to pass unchanged. A useful check is that the check's Error result still short-circuits, so the continuation never runs, and that Ok yields the same events as before. The compile itself already pins down that no reference to abg is left.